When a push arrives and the app decides it should be visible, a notification appears in the notification area. Tapping it does not take the user to the page the push is about: the push's data never reaches the app from that notification, unlike pushes handed to the running app. Tapping a notification should open the app, or bring the running app forward, and go straight to the push's page, with no extra confirmation. The notification should also use the title and icon the app's notification parameters provide. Without this, notifications are little more than a passive alert.

Today the main activity, in OnCreate and OnNewIntent, handles only view intents. handleIntent drops anything that is not ActionView with Data and passes a link of the app's scheme on as a connection link. A visible push goes through CrossLocalNotifications.Current.Show with just a title and message, so the notification's intent carries none of the push's data. Whatever a tap on it does, the activity receives nothing it can recognise as a notification. That is why the page never opens.

I plan to build the notification myself in MainApplicationBase. Its content intent will target parameters.ActivityType and carry the push's data, serialised to JSON, in an extra named by a constant on MainActivityBase, so both sides share one name. Each notification gets its own request code and id from an increasing counter. That keeps several pending intents from replacing each other's extras. In handleIntent I check that extra before the view-intent logic. If it is present, I deserialise it into a Dictionary<string, object> and call SendPayload with NotificationInteractionType.NotificationOpened, then return. Keeping the opened type, rather than the one used for pushes received while running, is what makes the app open the page directly instead of asking. Because both OnCreate and OnNewIntent go through handleIntent, this works on a cold start and on a single-top relaunch alike.

Edge cases to watch: a null intent (handled by the null-conditional), and values that come back from JSON as other types, such as numbers as long. App code reading the payload probably needs a look for that. Tests should check that an intent with the extra yields one NotificationOpened payload with the same keys. They should also check that view links still work when there is no extra, and that two notifications keep their own data.